The waveform sampling configuration panel has no way to keep a sampling setup for later. Every session, users have to pick the channels, colours, mode, frequency, sample count and period again. There should be a way to save the current setup under a name (a new save with an existing name replaces the old one) and to pick a saved setup from a list so it is shown again. The panel also lets virtual channels be chosen even when the channel they derive from is not configured. That should be prevented both while editing and after loading a setup.

Today the panel in Servo.WaveformCurve builds a Config inline inside BtnStart_Click. It fills it from _cbxMode, _cbxFreq, _nudTimes, _nudRatio and the channel combos, then hands it to SampleConfig.SaveConfig and SampleConfig.WriteSample. When the drive is connected, initialization reads the drive's config and selects each channel. InitAllConfigWithFile does the same from a data file. Nothing keeps named configurations, and nothing limits which virtual channels can be selected against the other channel choices.

For saving, I want the same config snapshot that starting a sample uses. So I am pulling the inline construction out into a CurrentConfig helper. BtnStart_Click and the new save path can then share it instead of duplicating the field list. The save button opens the existing SaveConfiguration dialog for a name. It takes CurrentConfig, sets Name, and adds the colour of each colour button as an HTML string via ColorTranslator. Colours are not part of the start config, but a saved layout without them would feel incomplete. SampleConfig.IsSameName updates the combo and handles the overwrite-by-name case. SampleConfig.SaveToFile then writes the file. I am relying on those existing helpers rather than writing XML by hand. Both still need a check that they behave the way I assume, especially with replacing an entry of the same name.

The file path has to match what InitControl.InitSaveConfig reads to fill the dropdown, otherwise saves would not show up on reload. Per the note I am writing, that file is shared per series for DS3 and DS3E, per servo type otherwise, and then split by firmware version. So SavedConfigPath maps Servoseries 31 to "DS3E_L" and 30 to "DS3", falls back to Servotype, and appends Firmversion under the startup path. I need to compare this against InitSaveConfig closely. If the two ever differ, saving would silently go to a file the list never reads.

Loading a saved entry reads the same XML into SaveParaConfig and finds the entry by the combo text. If the read fails or the entry is missing, it does nothing. Otherwise it applies channels, colours, mode, frequency, count and ratio. The loops are bounded by the shorter of the control list and the saved list, so an older file with fewer colours or channels does not throw. Mode and frequency go through SetCombBoxIndex, the same way as during initialization.

For virtual channels, SampleConfig.ResetChannel takes the channel combos and a list of channel values and probably adjusts which entries are allowed. I call it whenever a channel combo's selection is committed, after the drive config is applied during initialization, and in InitAllConfigWithFile. When loading a saved entry, I call it with the saved channel list before selecting the channels. That way virtual options that depend on saved sources are already available when the selection is applied. The edit-time wrapper just converts the current combos with ChannelValue.

For tests, I want to check that saving and then choosing an entry brings back identical channels, colours and sampling values. Saving twice under one name should leave a single entry. The path logic should give the DS3 and DS3E files for series 30 and 31. A virtual channel whose source is unset should not end up selected after a channel change or a load.